When an export names a unit the site doesn't have yet and the unit is created, the in-memory unit list keeps the incoming record's own unit object. Later work on that record can then change the cached entry. Each site, even two sharing unit names and card codes, should keep its own correct unit, tenant, link and card.

Today, when a unit isn't found and EnableAddingUnits is on, AddUnit creates it and the ObjectID lands on Item.UnitInfo. That same object then goes into UnitList. So the list entry and the record share one reference. Anything later set on Item.UnitInfo, such as AccessArea (already forced to 1) or whatever the rest of record processing fills in, probably leaks into the cached unit that later lookups by name rely on. Item.UnitInfo may also be a richer type than the list expects. I'd rather store a fresh clsUnitElements carrying only ObjectID and UnitName than clone the whole record object or stop changing it afterwards. The list only needs identity for lookups, and a minimal copy can't drift.

The tests need to reach this path. The SyncTests constructor currently pre-creates A101–A104 under KEY1, so creation never runs. I'll drop that setup, let Records take a site key, and add a RunFiles helper that drives several processors. The new test should run two sites (KEYE, KEYW) that both export D401 with card 8001. It should check that each site key ends up with exactly one rented D401, its own user, a userstounits link and a card bound to that user, and a "1,0,0" result for each site. The refused-credentials test should no longer assert on users it never seeded.